Several comments in the features-tab view model still start with a tracker reference, "#5293:", in front of the note about showing DimmingCurve values from DataModel.xml such as 0.01 as 0.1. These numbers point to an issue tracker that is no longer useful to readers of the code, and they clutter otherwise self-explanatory comments. The wanted outcome is that these comments keep their explanatory wording but drop the ticket prefix, matching the same cleanup being done across other view models. Program behaviour must not change.

The operative level and mains-power-on level handling in this view model each has a linear and a log branch. In every branch the value is looked up from OperativeLevelValues or MainsOnOutputLevel by Dali level, taking LinearOutput or LogOutput. A double.TryParse of temp into tempDisplay follows. Each of these four branches has a comment that begins with "//#5293:" and then explains that a DimmingCurve value like 0.01 should be displayed as 0.1. The explanation is still useful. The ticket number is not, because a reader cannot act on it without outside context.

I am going to keep the sentence and only strip the "#5293:" marker. That leaves a normal "// " comment in all four places. I am not rewriting the wording, even though phrases like "in not DimmingCurve" read awkwardly. A rewrite would widen a cleanup into a wording review, and it could blur the distinction the comments draw between the linear and log branches. The longer comment under the first one, about one decimal below 1 and whole numbers otherwise, has no ticket reference, so it stays as it is.

The same kind of cleanup is happening in the other view model. There a standalone "// Bug 1714" line is dropped entirely, because it carried no text beyond the number. The "BUG #2041:" prefix is removed in the same way, keeping its description. I should search the project for other "#5293" or "Bug" prefixes so the result is consistent. Since only comments change, there is nothing new for a test to pin down. Building the project and running the existing display-formatting tests for these levels is enough to confirm nothing moved.